The main form no longer fits the reworked workspace and project code. Opening a project from the file dialog and closing the current project still call workspace and project-explorer members that have since been replaced. The form also tracks the active tab's proxy bars (drawing, special form or grid) in `_customBars`, a field whose name suggests user-defined toolbars. Bring the form in line with the current API so that opening and closing projects work again. Keep the per-tab bar set in its own clearly named field so that bar merging and unmerging stays easy to follow.

The form picks a working set of proxy bars whenever the MDI tab changes. Drawing tabs get `_drawBars`, the special form gets `_viewBars`, grid forms get `_modifyBars`, and any other tab gets null. On unmerge, the form walks that set, calls `UnMerge` on each bar and hides the ones not in `visibleBars`. This set currently lives in `_customBars`, which is an internal list declared next to `_viewBars` and `_projectBars`. That name gives no hint that its content is swapped per tab. Other code may well read `_customBars` as its own list, which would need a look. I am adding a private `_proxyBarsToWorkWith` field with a short doc comment and pointing the unmerge loop and every tab branch at it. I am leaving `_customBars` declared rather than removing it, because I have not confirmed it is otherwise unused. Changing its meaning in place would be the riskier choice.

The project-open handler calls `_workspace.OpenProjectLocator(fb.FileName)` and then reads `_workspace.CurrProject`, casting it to `ProjectLocatorFile` three times to build the `InitializeProject` arguments. The workspace logic has moved into static helpers on `Commands`, such as `OpenProject(Workspace, ProjectLocatorFile)`, `CloseActiveProjectEx` and `IsActiveProject`. The workspace's notion of the open project is now `CurrentProjectLocation`, which `IsActiveProject` and the folder-opening button both use. So the handler should go through `Commands.OpenProject` with the chosen file name. There is probably an overload taking a path, and I need to confirm it exists or add it. Every read of `CurrProject` then becomes `CurrentProjectLocation`. `ProjectLocatorFile` exposes `ProjectName`, `ProjectPath`, `RootFileName` and `FullName`, so the existing casts and `Path.Combine` call carry over unchanged.

One edge case matters here. `Commands.OpenProject` sets the location before it checks the database, so `CurrentProjectLocation` stays set even when opening fails partway. A non-null check after the call therefore means "a locator was assigned", not "the project fully opened". `InitializeProject` can still run after a database failure, and I should keep that in mind when testing failure paths. A null locator is rejected up front with a `NullReferenceException` before any state changes.

Closing clears `imcboCurrProj.EditValue` first and then asks the explorer to close. That control's method is now `CloseProject(bool)`, the same name the command dispatcher already calls via `TheProjectExplorer.CloseProject(true)`. I will keep the clear-then-close ordering.

A test should cover several behaviours. Switching between a drawing tab, the special form, a grid form and some other child should leave the expected list or null in the working set. Unmerge should hide only the proxy bars that are absent from `visibleBars`. Opening a valid locator should fill the current-project combo with its `FullName`, and closing should leave the combo empty.